In the daily quests list, opening a quest's tip and then closing it should make the tip go away. "Collect all" should then hand in only the quests that are done, as one finish request, and show the reward. Right now that path is not covered by a test, so it can break without anyone noticing. We want a test that pins it down: a done quest and an unfinished one, the tip opened and closed, then "Collect all".

The quest tests in this file already drive the main quest list through the job runner and check the money and the complete flags afterwards. The daily quests have their own path, reached by going back from the main screen, tapping 02 and then the first menu button. There a quest row's tip button opens a tip, and m_CloseQuestTipBtn should hide it again. Once it is hidden, m_AllGetBtn has to act on the list itself, not on the tip. Probably the worry is that a closed tip still holds the tap or the selection, so "Collect all" works on the tip's quest instead.

I will build the scenario on TutorialDoneLogin with two replies. C2M_UpdateQuest returns quest 5 at step 1 with uFinCnt1 3, and quest 6 at step 0. C2M_FinishQuest returns new resources, quest 5 at step 2, and the reward string "3000 gold". The script taps the second row's tip button, closes the tip, then taps Collect all and shows the screen.

The test should pin down four things. The outgoing request is exactly C2M_FinishQuest with uQuestIDs [5], so quest 6 is left out. The alert reads "Quest complete! 3000 gold". The window's button label still reads "Collect all", which shows the window stayed open. No exception appears anywhere in the output. If this fails, the cause probably lies in how the quest window handles closing the tip. That part of the window still needs a look.